Several page classes carry naming leftovers that make them harder to read. There are unused pattern variables, underscore-prefixed parameters, and vague local names such as result, funcList and questionPage. We want the names cleaned up so each one says what it holds, with no change in behaviour.

In this popup list page, List_ItemTapped matches e.Item against ProcessTermItem and binds the match to a variable named processTermItem. The variable is never read, because the branch only clears the selection and pushes nothing. So a plain type test is all the code needs. InitializeBinding takes a parameter named _entityItem. The leading underscore looks like a field-naming convention. I'll rename the parameter to entityItem. The property EntityItem differs from it by case, so the assignment still resolves to the property, and the catch block keeps reading EntityItem as before.

This is the same kind of tidy-up as in the sibling pages. Those renames include result becoming dateText or timeLeft, funcList becoming levelOptions, and isExamFinished becoming closeConfirmed. None of these should change behaviour, so the check is simply that the pages build and that tapping a process term still clears the selection and opens nothing.